In ZillaController, the code that grabs the Zilla transform and the code that switches the swim-state body parts is cluttered with casts that do nothing. gameObject.transform and Transform.Find already return Transform, so the casts only add noise and make these lines harder to read. The wanted outcome is simpler code that behaves exactly as it does now, with the same parts shown and hidden.

Two spots carry casts to Transform that do nothing. In the setup code that also finds ZillaSize and Zilla, thisTransform is set from gameObject.transform wrapped in a cast. In SetSwimStateTextures, each lookup of Fin, Head, Torso, Swim and Roar under the Zilla child is wrapped in a parenthesised cast before .gameObject. Both gameObject.transform and Transform.Find are already typed as Transform, so the casts change nothing at compile time or at runtime. I'm taking them out to make the code easier to read. The GetComponentInChildren(typeof(ZillaAnimator)) cast in the same setup code is different. That call returns Component, so its cast is needed, and I'm leaving it alone.

Behaviour should stay identical. If Find returns null, the code still throws a NullReferenceException on .gameObject just as before, because a cast on null never threw. The toggling stays as it is: Fin, Head and Torso are set to !flag, Swim to flag, and Roar and wings to false. Nothing really needs a new test. A quick check that swim mode still hides the body parts and shows Swim would be enough.